The measurement code calls `DrawCompareBonesOnPlane` with a bare 1, 2 or 3 as its first argument to pick the view/coordinate mode. It also reads the trunk angles as `angle3[0]` and `angle3[1]`. A reader has to know off by heart which number means the frontal plane, the 3D thigh angle or the horizontal depth plane, and which slot is left/right versus front/back lean. That invites mistakes when the calls are edited. The calls and index reads should name their meaning in the code. The measured angles, CSV output and drawing must stay exactly the same.

Today every call to `DrawCompareBonesOnPlane` in this measurement code starts with a literal mode number, and each number has its own job. Mode 2 gives the thigh-raise angle. The single-leg check compares it against 45, the skeleton loop uses it to decide when to snapshot the 45° frame, and Paint uses it to draw the raised thigh. Mode 3 gives the horizontal-plane readings: the swing thigh, the pelvis and the left–right shoulder line, both when painting and when writing the 45° snapshot rows to the CSV. Mode 1 gives the frontal-plane pelvis and shoulder rows and the live shoulder angle. Separately, the trunk-lean maxima read `angle3[0]` as the coronal left/right lean and `angle3[1]` as the sagittal front/back lean. The sign picks which maximum is updated.

None of this is wrong in behaviour. The problem is readability and the risk of slips. The comments, CSV header labels and result field names are the only clue to what each number means. The left- and right-stance branches also swap joint order and the −1/0 arguments, which already makes the calls dense. If someone mistypes a 1 as a 3 in one branch, it compiles fine and quietly writes the wrong plane into the CSV.

`SpheresList` probably already has named members for these: a `ViewCoordinateID` set with `PHASE_2D`, `PHASE_3D` and `PHASE_DEPTH_3D`, and an `Angle3` set with `TrunkLeftRight` and `TrunkFrontBack`. I want to use those at the call sites. `DrawCompareBonesOnPlane` probably takes an `int` for the mode, and `angle3` is indexed by `int`. So the least intrusive route is to cast the enum members to `int` where they are used. The other option the code suggests is changing the method signature to take the enum type directly. That would ripple into `SpheresList` and any other callers, and I want this to stay a purely local, behaviour-neutral cleanup. The casts can go later if the signature is tightened.

The key thing to confirm before touching anything is the enum values themselves. `PHASE_2D` must be 1, `PHASE_3D` must be 2 and `PHASE_DEPTH_3D` must be 3. `TrunkLeftRight` must be 0 and `TrunkFrontBack` must be 1. If any of those are off, the change becomes a silent behaviour change, so I still need to look at their declarations. I map each literal by its existing meaning, not by guesswork: 2 becomes `PHASE_3D`, 3 becomes `PHASE_DEPTH_3D` and 1 becomes `PHASE_2D`.

I am deliberately leaving the other numeric arguments alone. That covers the −1/−2/0 offsets, the joint indices 12/13/16/17 and 4/8, the 1280×720 size and the 45° threshold. Some of them could also use names, but mixing that in would make it harder to check that every value is unchanged. Every call in the file needs converting, in Paint, the single-leg check, the CSV writer for both stance sides and the skeleton loop for both legs. Converting only some would leave a confusing mix.

For verification, I'll replay a recorded session for each stance side and compare the CSV output with the output from before. That includes the thigh horizontal-plane row, both pelvis rows, both shoulder rows and the trunk coronal/sagittal maxima, and they should match value for value. The frame chosen as the 45° snapshot should also be the same. The painted overlay should look identical too.